The immeasurable async process has two failures. If it is built through the container constructor, no progress generator is set, so Start, progress reports and clean-up all throw. When the work finishes almost at once, the generator can start after clean-up has already run and then keep ticking with nothing behind it. I want both constructors to work: with no generator the reports carry 0%, and a finished run always leaves the generator stopped.

Right now Start calls base.Start() first and starts _progressPercentageGenerator afterwards. base.Start launches the worker. If DoWork returns quickly, WorkComplete can call CleanUp, and so Stop the generator, before the generator's Start runs. The timer is then left enabled for good. The old test loader had to spin until the generator was ticking before doing its work, which covered this up. The fix is to start the generator before base.Start. Then any later CleanUp is guaranteed to stop it. This needs no flag or extra lock in this class, and reordering is simpler than making CleanUp wait for Start. Separately, the IContainer constructor leaves the generator null. Start, CleanUp and ReportProgress(string) all dereference it unconditionally. I'll use null-conditional calls and report a percentage of 0 when there is no generator, and correct the constructor's doc comment to match.

A test should give the generator a delayed Start with work that does nothing. It should then assert that the run completes and the generator is not ticking. Another test should run a container-built process that reports text and expect "loading" at 0. The base-class run-lock and abort-reset changes are separate work. I still need to confirm that they fit this ordering.